The test scene setup for the garage's rooms screen leaves out the room list and several pieces that the rooms code needs. The scrolled list, its Room rows with their labels and images, the aviation filter toggle, and the chat that a room's info panel asks for the staff level are all missing. Because of this, tests of listing rooms, selecting one and showing its info cannot run. The scene should provide all of these so that the rooms screen behaves in tests the way it does in the game.

Today the rooms part of the scene setup only builds the full and available filter toggles and sets both to true. ListOfRooms still expects a clippedPanel, a RoomListParrent, and a ButtonItem prefab. It finds the rows Room0..Room9 by name and reads children such as "Label - Room Name", "Image - Lock" and "Image - Type". Without these, the list code will probably hit nulls as soon as rooms are shown. I plan to create the "Rooms" panel as a UIPanel and store it both as rooms.clippedPanelRooms and as the list's clippedPanel. Under it goes a "List" parent, plus a "Room" prefab made of a UISprite and a UIEventTrigger, holding three labels and four images. The "Image - Type" child also carries a UIStretch and a UIAnchor.

The aviation toggle should start checked, so rooms with and without aviation are both listed. The info panel reads the staff level from the chat, so Garage.panelChat needs a Chat. I only create it when it is null, so that a chat screen set up elsewhere is not replaced. I am using the existing SceneTable and PrefabTable helpers because they match how the other widgets in this setup are made. The rooms tests should pin down several things: a created room shows up in the list, selecting it fills in the info, scrolling moves rows, and no engine errors are logged.